Adding an axis to the ripple compensation screen has three problems. The screen opens without checking whether the servo's thrust-adjustment parameters suit ripple compensation, so the user can work on a badly configured axis. The soft-reset path passes the axis index where a component ID is expected, so the MECHATROLINK confirmation text and the USB adapter re-creation can be decided for the wrong device. The module also no longer builds against the renamed function IDs, device-type enums and progress type. Adding an axis should confirm any needed parameter change with the user, apply it with a reset, and stop cleanly if declined.

Today, adding a new axis goes straight into building a `RippleAxisItem`. The code records the component in `m_AxisCompIDList`, selects the new item and takes the function lock. Nothing checks the thrust-adjustment parameters first. The soft-reset machinery already exists in `CheckChangeParamWrite`: it checks `IsFunctionSupportIF` for software reset and then calls `SwResetProcStart`, which handles the MECHATROLINK and CANopen confirmations, the progress window and the USB adapter re-creation. No caller decides when a parameter change is actually needed, so that machinery is never reached from axis registration.

I want a small private step, `CheckChangeParam(axisCompID, dm)`, to run before the item is built. It asks the data model through `dm.CheckParam` whether anything needs changing, passing a parameter-change view model and the nibble and parameter info structures by ref so they are filled in. If nothing needs changing it returns true and registration carries on as before. Otherwise it shows the parameter-change window, owned by `OwnerWindow`, so the user sees what will change. If the user closes the window or picks "don't change", it returns false. If the user accepts, it applies the change with `dm.ChangeParamValue` and then goes through `CheckChangeParamWrite` to reset and transfer the values. I will create the `RippleDataModel` for this check in a `using` block so it is disposed whether or not the check passes. I prefer this to checking inside the axis view model: the decision to abort has to be made before any axis state, lock or icon exists. `CheckParam` and `ChangeParamValue` on the data model, and the shape of the dialog view model (`OKFlg`, `IscheckedChangeNg`), still need a look to confirm the signatures.

Abort is the edge case that needs care. If this is the first axis and the user declines, the screen would be left empty with nothing selected. So when `SelectAxisView` is null I close the view before returning. If other axes are already open, I leave the screen alone and simply do not add the new axis. Nothing is added to `m_AxisCompIDList` and no function lock is taken on the abort path, so there is nothing to undo.

While in the reset path I am fixing an ID mix-up. `CheckMpMlinkResetNecessary` is called with `axisIndex`, and so is `GetComponentDeviceType` in the USB check. Both take a component ID: the MLINK helper itself passes its argument as `ServoCompId` to `GetComponentDeviceType` and `GetComponentCMDeviceType`. With the index, the MLINK versus CANopen message and the decision to re-create the USB adapter can be made for some other component. Both calls should get `axisCompID`. The existing comment that admits the index is passed can then go.

The rest is catching up with renamed infrastructure. `SigmaFuncExecuteID` now uses `RIPPLECOMPENSATION` and `SRESET`, and the progress type is `ProgressType.SERVO`. `DeviceTypeNum` has `DEVICE_USB` and `DEVICE_MP`, and the CM device values are `DEVICE_MPCONTROLLER`, `DEVICE_PCI` and `DEVICE_PCI_EX`. `ApplicationEvents` is now a class, so it comes in with `using static`, and the old `Applibrary` import goes. The lock and unlock calls must keep using the same ID so `FunctionUnlock` in the removal path still matches. The trace module is making the same kind of switch (`SigmaFuncExecuteID.TRACE`, `using static` for event classes), so this is consistent.

For tests, the data model can be driven against the simulated drive without WPF. One case should show that `CheckParam` reports no change on an axis that is already configured. Another should show that after `ChangeParamValue` the parameters read back as the model wanted, so a second `CheckParam` passes. The dialog and soft-reset flow needs WPF, so the abort and close-view behaviour is probably best checked by hand: decline on the first axis and the screen closes; decline on a later axis and the existing ones stay.